The finance bank-reconciliation screens make calls that the server cannot answer today. The auto-reconciled page asks for the import line matched to each reconciled bank line, and nothing serves it. Adding a reconciliation entry cannot record which bank import line it came from, and it cannot carry a voucher number. The client also needs to reserve the next voucher number for a bank, and to release one it did not use. The server should answer these calls with the argument names the client's domain contexts send, so the reconciliation workflow can be finished from the client.

The data context maps dbo.BankReconciliationAddEntry with eight parameters: UID, CompId, BankId, Accid, PostDate, VouchDate, Txt and AmountCurr. The domain service method passes the current user, passes null for VouchDate, and forwards the rest. There is no way to link the new entry to an ABR import line or to give it a voucher number. There are also no mappings for the detail list of reconciled lines or for voucher sequencing. That is why the client's calls for these have nothing on the server to answer them.

The cause is in the mapping layer. The procedures exist in the database, or probably do, but the context's function methods do not expose them or their newer parameters. I'll extend BankReconciliationAddEntry with ABRBankImportId (Int) and VouchNo (NVarChar(50)) and pass both through ExecuteMethodCall in order. I'll add three new methods:
- ABRGetABRReconsiledListDtl takes UID, CompId, BankId, Id and Refresh (Bit) and returns ISingleResult of a new ABRGetABRReconsiledListDtlResult row type.
- ABRGetBankVoucherSeq takes UID and BankId, with VouchNo as a ref string output read back through GetParameterValue(2).
- ABRCleanVouchNoSeq takes UID, BankId and VouchNo, and returns the int result.

I could have built these queries in LINQ against the tables instead. I prefer to map the procedures, because the numbering logic for voucher sequences belongs in the database, where concurrent reservations are handled. The reconciled-detail procedure is probably already read elsewhere with the same columns. Mapping it keeps a single source of truth.

Several things change alongside the mapping:
- The domain service's BankReconciliationAddEntry gains the two parameters and forwards them. Its existing callers need a look, since the signature grows.
- ABRGetBankVoucherSeq and ABRCleanVouchNoSeq become invoke operations. The first seeds a null string and returns what the output parameter holds.
- A query operation wraps the detail procedure. Its parameter names, such as bankreconciliationId, follow the client proxy, so the names matter more than elegance there.
- A left-grid query filters BankReconciliation rows by bank and reconciled state.
- An invoke sets a statement's starting balance and recomputes running balances, and it sits alongside the rest.

There are edge cases to handle:
- Refresh may arrive as null and must go out as DBNull, not false.
- VouchNo is nullable on add, since the existing callers have no number.
- The output parameter's size must fit NVarChar(50), or SQL Server may truncate it.
- VouchDate stays null as before.
- The parameter order in ExecuteMethodCall must match the method signature. LINQ to SQL binds by position against the reflected parameters, so a mismatch would silently swap values.

A test should use a recording connection and check what LINQ to SQL actually sends. The detail query should produce a single command naming [dbo].[ABRGetABRReconsiledListDtl] with @UID, @CompId, @BankId, @Id and @Refresh. The values should be the current user's id, the client's compId, bankId and bankreconciliationId, and DBNull for refresh. The returned rows should materialize ID, BankReconcileID, Txt and ABRAmount correctly. The left-grid query's SQL should filter on BankId and Reconciled and order by PostDate descending. Similar tests should pin the add-entry call's ten parameters, and check that the voucher-sequence invoke returns the output value.